The test code for getting a local port with no listener exists twice. One copy is a private helper in the platform tests, and the other is written inline in a start test. The two copies can drift apart. Any test that needs the driver to keep retrying should get that port from one shared place on the test harness.

Today, PlatformTests has a private DeadPort that opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the port as a string. A test in StartTests repeats the same four steps inline before calling Configure. Both exist for the same reason: the driver needs a port that refuses connections so it keeps reconnecting. I'm moving this into Harness as a public static DeadPort, because every caller already holds a Harness and uses static members like Harness.Token. A shared base class or a separate utility would be more structure than this needs. The comment should state the general purpose, which is keeping the driver retrying. It should not describe the saved-list case from PlatformTests.

Harness now needs using directives for System.Net and System.Net.Sockets. PlatformTests loses them, since nothing else there probably uses them. All three call sites change to Harness.DeadPort(). The port can in theory be claimed by something else between Stop and the driver's connect attempt, and that race is unchanged. No new test is needed. The existing tests that wait for the reconnect log and then come back online already cover this helper.